A redundant MAC whose main MAC has no children yet disappears from the device tree. It should still appear under its main MAC, placed right after it. Otherwise users cannot see or work with that redundant controller on the map.

Today, for each (main, redundant) pair from GetRedundantMacs, I set the redundant device's ParentDeviceId to the main MAC's Id and move it in the list. If the main MAC has a first existing child, the redundant device goes in just before that child. If there is no such child, nothing puts it back into devices. The comment even says so: it is "simply dropped". That is the bug. A main MAC with no panels under it yet is a normal state, and losing its redundant partner hides a real device.

The fix is to add an else branch that inserts the redundant device at devices.IndexOf(item1) + 1. It then sits right after its parent, which is where the first child would normally be. I'll update the comment to match.

I'll add a test with three cases. First, a redundant MAC whose main MAC has a child lands just before that child. Second, one whose main MAC is childless lands right after the main MAC, with the main MAC as its parent. Third, a redundant MAC with no matching main MAC keeps a null parent, which is probably because GetRedundantMacs only pairs devices when a main MAC exists.